The closure classes in WorkspaceReports have meaningless names like bbj, which makes the report pipelines hard to follow and debug. The class that opens an object's page, waits, and then writes its insights needs a name that says what it does.

Right now bbj is an FSharpFunc<Unit, FSharpAsync<Unit>> that stores the WorkspaceDialogContext, the output Uri and a QualifiedObjectReference. Its summary comment already says what it does: it opens the object's page, lets it settle, and then writes the insights (InsightAnalysisReportDelay). Sibling classes in the same partial WorkspaceReports are getting descriptive names such as StartInsightReport and AwaitGraphThenInsightReport. A three-letter name tells a reader nothing when it shows up in a stack trace or a call site. I'll rename the class and its constructor to OpenObjectThenInsightReport. That fits the documented behaviour and the other names in the insight-report chain. I'm not changing fields, the constructor signature or any behaviour.

Any place that builds it with new bbj(...) has to change as well. That is probably inside the insight-report chain, perhaps StartInsightReport's Invoke, and I still need to grep for it. If the class is split across files as a partial, every part must be renamed too. Comments that mention bbj should be updated. A successful build is enough to check this. An existing insight-report export test should still pass unchanged.